The meeting-entry form and the login-style form that share its validation pattern are hard to read. The required-field check uses a local called `flag`, which says nothing about what it tracks. In the meeting form, the appointment date and time assignments carry nullable wrapping that adds noise. The two button appearance objects in the designer setup have meaningless names (`@object`, `obj3`). I want these spots renamed and simplified so the intent is obvious at a glance, with no change to what the forms do, what they validate, or what they save.

In the meeting form's save path there are four checks: a customer lookup, a job-type lookup, a result combo and a meeting-type combo. When a field is empty or unselected, its check sets an ErrorText and sets a local bool `flag` to true. The comment says all four run before the method decides, so every missing field shows its error at once. Only when `flag` is still false does the method build a `Gorusme`. The other form does the same with company, user name and password, and returns early if `flag` is true. The logic is fine. The name just hides what the bool means.

I'll rename the local to `eksikVar`, "something is missing", in both forms. Each form has its own local, so the rename stays inside one method each time. The condition keeps its polarity: the meeting form still creates the record under `!eksikVar`, and the other form still returns under `eksikVar`. I'm not folding the checks into one combined boolean expression. Short-circuit evaluation would stop at the first missing field, so the later fields would never get their ErrorText, and the comment states the opposite as the intended behaviour.

In the appointment branch, `RandevuSaat` and `RandevuTar` are assigned through explicit `new TimeSpan?(...)` and `new DateTime?(...)`. Those assignments compile, so both properties are probably nullable. C# already converts implicitly from a value to its nullable form. Dropping the wrapper gives the same stored value and reads more directly. The time still goes through `Convert.ToDateTime(...).ToShortTimeString()` and then `TimeSpan.Parse`, so seconds are still dropped, as the comment describes. That is not part of this change. The date conversion and the `RandevuNot` trim also stay as they are.

In `InitializeComponent`, two `SerializableAppearanceObject` locals are named `@object` and `obj3`. It is unclear why; the escaped keyword in particular is jarring. The first goes into the glyph button of `lookUpIsTur` and the second into the glyph button of `lookUpMusteri`. I'll rename them `serializableAppearanceObject1` and `serializableAppearanceObject2`, in that order. I'll update each use in the matching `Buttons.AddRange` call and keep the pairing exactly as it is. Designer code is sensitive, but these are plain locals that only feed constructor arguments, so renaming them doesn't touch resources or serialized state.

There are a few things to watch. Each rename has to catch every use of the old name in its method. A stray `flag` left behind would fail to compile, which is loud but annoying. The designer locals must not be swapped, or each lookup would silently receive the other's appearance object. Both objects are freshly constructed defaults, so a swap would probably look the same, but I'll keep the mapping exact anyway. I'll also scan the rest of the project for the same `bool flag` validation pattern in other forms. Those probably deserve the same name, but I'll check each one before touching it.

Since nothing should behave differently, tests should pin down current behaviour. On the meeting form, leaving all four fields empty should show all four error texts and save nothing. Filling all four should create a `Gorusme`. With an appointment entered at a time like 14:35:20, the stored `RandevuSaat` should be 14:35:00, and `RandevuTar` should match the chosen date. On the other form, a blank company, user name or password should each produce its error and stop the save. A quick visual check should confirm that both lookups still show their combo, glyph and up buttons in the same order.